Two things are wrong in the building-parts module. First, a saved project does not reopen faithfully. A roof whose type asks for a diffusion calculation, with a sloped insulation added on one of its layers, should come back after reopening with the same layer materials, that sloped insulation still attached, and the same U value. Loading is where this goes wrong. Second, the building-parts menu has no way to add a part from a template, so users cannot reach the template dialog from that menu. A "Dodaj iz predloška" entry there should add the chosen template part with all its layers.

When a project loads, the part collection's constructor reads every row of GradjevniDijelovi and assigns each part's properties before adding it. Those setters raise the usual change events, and a recalculation then loads the part's layers. The layers look up their owning part in a collection that is still being built, so they probably fail to find it or bind to the wrong thing. Separately, CheckIfValidMaterijal allows only one sloped and one heterogeneous layer per part, and it skips that check only while ApplicationState is Deserialization. Loading from the database probably runs under ProjectIsLoading instead, so stored layers get validated as if a user were editing them. That check can turn away data that was valid when it was saved.

I'll switch off SharedGlobals.GlobalEventsFlag for the length of the read loop and switch it back on before SubscribeEvents. The project already uses this flag to mute recalculation. The other option would be guards in each setter, or delaying the layer lookup. Both spread the fix across many places, while a part that is not yet in the collection has no use for recalculation at all. The flag must be restored whatever happens, or every later edit goes silent. For the material check, the condition should test ProjectIsLoading, and the comment should say "while the project loads". Whether anything still depends on the skip under Deserialization needs a look.

For the menu, I'll add an item next to "Dodaj građ. dio" with the text "Dodaj iz predloška". Its click handler still has to be written in the code-behind. It should open the existing template-selection dialog modally and add the chosen part, with its layers, to the active zone.

The first test builds the roof from template 2. It sets material 9 on its fourth layer, adds a sloped insulation, and records the material ids and U. It then reopens the project the way frmMain does on ProjectInitializing: close the interfaces, destroy the project resources, restore the database path, initialize again, and set the state to Empty and the active zone. It asserts four things: the same material sequence, that the fourth layer's GradjevniDio is the reloaded part itself, exactly one sloped insulation, and U equal to four decimals. The second test drives the modal dialog with a timer. The timer waits until the dialog is visible, sets the binding position to 2 and calls btnOdaberi_Click. The test then checks that the last part in the zone is named "Pod na tlu (XPS 8 cm)" and has materials 3, 8, 10 and 1.